When a player declines a guild invite, the game still shows the "joined guild" completion callout, which is wrong and confusing. Declining should quietly remove the invite. Only accepting should show the join confirmation. A failed reply should leave the invite in the list, as it does now.

Today `ReplyToGuildInvite(bool accept)` shows the server loading view and calls `GiftService.ReplyToGuildInvite`. In the callback it hides the loading view and returns early on error. On success it always shows the `ID_JOIN_GUILD_COMPLETE` callout and then invokes `_onRemoveInvite` with `_gift`. The callout ignores `accept`, so a decline tells the player they joined a guild. That is the bug.

The smallest fix is to wrap the callout in a check on `accept`, while removing the invite on every success either way. I'll also update the comment above the call so it says the same thing. I considered adding a separate "declined" message, but no such localization key appears here, so I'm leaving the decline silent. A test should cover three cases: an accepted success shows the callout and removes the invite, a declined success removes it with no callout, and an error does neither.